The Play example runs a session and prints its report, but it never quits the game. Whatever the game does on quit, such as logging a session summary to analytics, never runs. The example should end by quitting and printing what was recorded at quit.

Right now Program prints the rank goals, the leaderboard posts and achievements, and the script error count, then returns. It never calls Engine.Quit, so the application-quit path never runs in the host. A test elsewhere now expects a "Session_Runs" event with "Total_Runs" as the last analytics entry after Engine.Quit. So the quit hook probably sends a session summary, and the example should exercise it the way a real shutdown would.

I'll call Engine.Quit after the report lines and before the error count. That way any script error raised during quit still counts toward the exit code. Then I take the last entry of AnalyticsLog.Events and print its Name, Parameter and Value. Events.Last() assumes the log isn't empty at that point, which seems fine after a full run, but I should check that Linq is imported. The header comment needs to say the example now quits. The ShopSaveTests assertion pins down the exact event that quit emits.